The program's start-up and run-mode state is being moved out of the old Program class and the saver form's static fields into one static start-up class. The settings dialog still reads the About box, the frame flag and the window type from the old places, so it no longer builds. It should take all of these from the new central state. The sound previews should play the default collision, division and create sounds from wave files installed next to the executable instead of embedded streams. The frame confirmation message should use the renamed caption resource.

The dialog currently reaches into three places for its state. The About system-menu command (WParam 1000 on message 0x0112) calls Program.AboutDlg. The frame checkbox is filled from SaverForm.NoFrame and enabled only when SaverForm.WinType equals SaverWindowType.PopupWindow. The save path repeats that window-type test before it compares the box with NoFrame and shows a MsgBox2 notice. The three test buttons pass Properties.Resources.collision, division and create, which are streams, into Audition. Audition hands them to BubbleSound together with the user's file name.

The new App class now owns the About dialog, NoFrame (loaded from Settings.Default.FrameBox in Main) and the mode flags. App.isWinMode is set only when the program starts without /s, /p or /c, and that is the framed or unframed window mode. So I treat "popup window" in the old test as equal to isWinMode. When the dialog is opened through /c, isWinMode stays false, so the checkbox is shown but disabled, and the frame value is not written. That matches the intent in the existing comments, which I keep. The NoFrame comparison itself does not change. Only its source moves, so the "takes effect next start" notice still appears only when the box differs from the running state.

For the sounds, App exposes CollisionWave, DivisionWave and CreateWave as full paths under the application base directory. I change Audition to take a string wave path rather than a Stream. It keeps the rule that the previous _sound is closed before a new one starts. I could have kept the stream overload and opened the file myself. But the built-in sounds now live on disk, and BubbleSound should get one kind of input in the saver and in the dialog, so passing paths is simpler. I update the summary comment to say "wave file" instead of "stream". The caption resource M_Confi becomes M_Confirm.

Other code has to follow. BubbleSound needs a constructor taking (string file, string wave). It probably should fall back to the wave path when file is empty, and that still needs a look. The three wav files must be copied to the output directory. M_Confirm must exist in the resources. If the wav files are missing, BubbleSound's behaviour with a bad path needs checking so that a preview fails quietly rather than throwing.

Tests should pin down several things. The frame checkbox is enabled only in window mode and disabled in /s, /p and /c runs. The frame notice appears only when the checked state differs from App.NoFrame, and FrameBox is saved only in window mode. Each test button with sound enabled and no custom file plays the matching default wave. A second click closes the first sound, and a disabled sound checkbox makes the button do nothing.